The settings file spells out its own numbers for the lantern drying option (default 70, allowed 20 to 90) and for the wood weight sliders (0.01 up to 10 for planks, 0.01 up to 2 for poles). The drying and weight rules keep their own copy of these limits, so if one side is tuned the settings menu and the rules quietly disagree. A player could then pick a value the rules reject, or the fallback could differ from the shown default. Each limit and default should have a single source that the settings menu and the rules both follow.

Right now LanternCover returns LanternCoverOption's value, or 70 when the option has not been bound yet. The bind call repeats 70 as the default and limits the value with AcceptableValueRange<int>(20, 90). The plank weight setting has the range 0.01f to 10f, and the pole weight setting has 0.01f to 2f. All of these are literals here, while the drying logic already goes through Rules (DryingSpeed calls Rules.DryingSpeed). The Rules class probably holds matching limits that the lantern and wood weight code check against. That is the real risk: two copies of the same number with nothing tying them together.

I want these settings to read their numbers from Rules: the lantern cover default, its lowest and highest percent, the shared lowest wood weight, and the highest plank and pole weights. I could add local constants in this class instead, but that only moves the duplicate copy somewhere else. Rules is where the game behaviour is defined, and DryingSpeed already uses it, so the configuration should follow Rules and not redefine its limits. The null fallback in LanternCover and the bind default must use the same value, so a read before binding behaves the same as a fresh config.

Some edge cases. The range types need the right numeric kinds: int values for the lantern range and float values for the wood ranges, or AcceptableValueRange will not compile. I am keeping the plank and pole defaults as the literals 5f and 2f. They are not part of what Rules clamps, but each default must still fall inside its range, and 2f sits exactly at the pole maximum if that stays 2. The comment above the lantern bind still says "between 20 and 90" and the description text says big lanterns dry 20% less. I need to check that these still match the Rules values, or reword the comment so it does not go stale. Existing saved configs keep their values, and BepInEx clamps them to whatever range Rules supplies.

A test should check that the fallback of LanternCover equals the bound default. It should check that each bound AcceptableValueRange has the same bounds as the corresponding Rules limits. It should also check that every default lies within its range, so a later change to Rules cannot leave a default outside the slider.